The SCL test class carries a DOI round-trip test that does not belong there. It goes through the IEC 61850 object manager utilities to change DOI values on a small inline CID file, saves it, reloads it and checks the values and that a "PMU" logical device is absent. That is manager-level behaviour inside a class meant for SCL loading and serialization, and it ties this class to the manager utilities. The class should test only its own concern, so the suite stays focused and easier to maintain. The file-writing helper has to keep working for the tests that use it.

Right now SclTests holds an inline CID document, SmallCid. It describes a DR60 IED with a MET logical device containing a TCTR 1 node with ARtg and D DOIs. DoiValuesChangedThroughTheManagerSurviveSaveAndReload writes that document to a temp file through Write. It opens it with OpenSCL.Object in "Ed2", reads and sets DOI values through SCLObjectManagerBase, serializes, reloads and asserts on the results. That is the only part of the class that needs Components.IEC61850.Util.

The trouble is scope. The test mainly checks that SCLObjectManagerBase's getters and setters reach values that survive serialization. That is a claim about the manager, not about the SCL model. Its last assertion, that GetLDevice returns null for "PMU", is a manager lookup detail unrelated to the round trip. I could move the test into a class about the manager utilities, or cut it down to a pure serialization check. But the remaining SCL tests probably already cover save and reload, and manager behaviour is probably exercised elsewhere; I still need to check both before I drop it. The simplest result is to take the test out along with its fixture.

Once the test is gone, SmallCid has no user in this class and the Components.IEC61850.Util import is unused, so both go. SmallCid is internal, though, so before deleting it I need to search the test project for any other reference to SclTests.SmallCid. Write is internal static and is probably called from other test classes, so it stays exactly as it is, including creating the dr60tests directory under the temp path.

This fits a wider trim of the suite. Elsewhere a password test that repeats an admin-tools test is going away, and a mediator test now unregisters its callback. The remaining SCL facts still need to run without touching the manager utilities. I'll confirm that by building the test project and making sure nothing still resolves SmallCid.